In the profiling-configuration UI builder, several local variables and parameters have names that are vague or wrong. The assignment-info parameter is called "a", a variable holding the node's base type is called "objectType", a newly built checkbox is stored as "bindName" in one place and "startImmediately" in another, its checked state is "flag", and a label helper takes "str". Anyone reading or changing this code has to work out what each name really refers to. The names should say what the values are. Behaviour, the control IDs and the exceptions thrown must stay exactly as they are.

Right now GetBinding takes a ref ConfigurationAssignmentInfo called "a". It checks value.BindTo against the runtime types of info, argument and coreOptions, in that order, and returns the first matching object together with its description. The single-letter name makes those three lookups harder to read than they need to be. I'll call it assignmentInfo. Only the name changes, so the lookup order and the NullReferenceException behaviour described in the doc comment stay the same.

In the node loop, "objectType" holds nodeType.BaseType. The nearby comment already says enum nodes are expected to derive directly from a generic base whose first type argument is the enum. So "objectType" hides the very thing the comment warns about, which is that this is the immediate base type and not the object's own type. Renaming it to baseType puts that next to the GetGenericArguments()[0] call in the IEnumValue branch. The deep-hierarchy caveat stays as a comment. Fixing that caveat would change behaviour, and it isn't part of this task.

The checkbox names are the worst case. In the IBoolValue branch, the result of BoundCheckbox is stored in "bindName", as if it were a string. Inside BoundCheckbox, the control is called "startImmediately". That looks like it was copied from a start-mode checkbox, but the helper is generic. I'll call the control "checkbox" in both places, and rename the bool read via GetFieldOrPropertyValue from "flag" to "isChecked", since that is what it feeds into GetCheckBox. The lambda parameter "b" in the Advise callback is short but its scope is tiny, so I'll leave it. PresentComboboxItem's "str" becomes "text".

I considered going further, for example renaming the @object or fieldName parameters, or tidying the default(Lifetime) passed to GetCheckBox. Those either already read reasonably or would touch behaviour, such as lifetime handling. The comment in BoundCheckbox notes on purpose that the checkbox is created with a default lifetime, so I'm leaving that alone.

Edge cases are few because everything I'm touching is local. The renamed parameters belong to private static methods, so no caller outside this class binds to them by name. I should still check that nothing in the class calls GetBinding or PresentComboboxItem with named arguments, because renaming a parameter would break those call sites. The ref call site passes rootConfiguration positionally, so that one is fine. Control IDs come from nodeType.Name and don't depend on any local name, so UI identity and saved state are unaffected. No other files need to change.

For tests, this is a pure rename, so the aim is to confirm nothing shifted. A test should build controls for a configuration whose bool node binds to each of info, argument and core options in turn. It should check that the produced checkbox starts with the bound member's value, that toggling it writes back through SetDynamicFieldOrProperty while the lifetime is alive, and that the enum branch still resolves the enum from the base type's first generic argument. A case where no bound type matches should still throw the same exception with the node's type in the message.